The code-built welcome scene has fallen out of step with the game components it wires up. It still sets members the components no longer carry: a main directional light and a device-generation string on the launch script, separate high/low/current clima references, a voice-over manager reference on the story steps, and a "natural flows" overlay that the first story step no longer uses. The scene should populate only what the current components expose, so the harness builds and reflects the real app. It should also set private serialized fields with the same helper the poster scene already uses, rather than keeping its own copy.

Right now WelcomeScene builds the whole scene in code and assigns fields on the real scripts. Several of those assignments target members that are probably being trimmed from the components: `launch.mainLight` (filled with a `Light` on a "Directional Light" object), `launch.Generation = "iPhoneX"`, `launch.ClimaHigh`, `launch.ClimaLow` and `launch.Clima`, `steps.voiceOverManagerScript`, and `step1.naturalFlowsOverlay`. Once the scripts drop them, this file stops compiling, so the builder has to catch up with the components rather than the other way round.

Most of the fixes just delete the assignment. The clima objects still matter, so `launch.climas` keeps its two-element array built from `Obj("ClimaHigh", s)` and `Obj("ClimaLow", s)`, just without the side assignments into the named fields or the default `Clima`. The voice-over manager is still created and still gets its `voiceOvers` clips. Nothing else reads it once the steps stop taking a reference, though, so the static `voice` field can become a local in the setup method. The directional light object was only created to feed `mainLight`, so it goes entirely. I should probably check that nothing else in the harness looks up a "Directional Light" by name.

The NaturalFlows overlay goes from the overlay name list. That also removes the special case in the label key, where "NaturalFlows" borrowed the FreeRiver localization key. Now every overlay label key is simply "overlay_" plus the snake-cased name. The dictionary ends up with five entries, so any remaining `overlays["NaturalFlows"]` lookup would throw at build time. The only one I know of is the step1 assignment I'm removing, but I'll search to be sure.

For the private serialized fields, this file has its own reflection-based `Set`, while PosterScene already has `F`, which takes name/value pairs and handles private fields too. Keeping two copies invites drift. The simpler option is to make PosterScene's `F` internal and call `PosterScene.F` here. That lets the canoe's `_initialPosition` and `_finishPoint` be set in one call, and the positioning layer's `m_LevelGeometry` in another. With `Set` gone, the `System.Reflection` using is no longer needed. I'd rather reuse `F` than move both into a new shared class, since that keeps the change small. One thing to keep in mind is that `F` has to treat a single pair and multiple pairs the same way. Its loop steps by two over the params array, so it should.

PosterScene is being adjusted in the same spirit. It drops the ARKit container and its camera manager, the RiverFlow clip and the `layerIntroContainer` wiring. This file doesn't depend on any of those, but the shared `F` becoming internal is the one coupling between the two builders.

A test should build the welcome scene without exceptions and check a few things. The canoe's `_initialPosition` should point at the "Start" transform and `_finishPoint` at the Finish transform. The positioning layer's `m_LevelGeometry` should be the main object. `launch.climas` should hold exactly the two clima objects. The overlay dictionary should contain the five expected names, with label keys such as "overlay_free_river" and "overlay_fragmented_river". The voice-over manager's clips should still be populated, with "Intro" longer than the rest.